Two defects in the commander class need fixing. Each call to Open leaks a mutex handle. SendUartFrames also checks the frame count against the wrong limit, so valid UART batches can be rejected or oversized ones accepted. Repeated opens and UART transfers should both behave correctly.

Open assigns a new named "XmcCommander" mutex to _mtx. It just overwrites the field, so the unnamed mutex from the constructor, or the named one from an earlier Open, is dropped without being disposed. Its OS handle stays open until finalization. I dispose the old _mtx right before the assignment and keep the field itself; reusing an earlier named mutex would not cover the constructor's unnamed one. I still need to confirm that nothing holds or waits on the old mutex at that point, because disposing a mutex that is still in use is a different problem. A test should call Open several times and check that each old mutex is disposed, and that commands are still serialized afterwards.

SendUartFrames checks count against MaxFrameDataCount, which is a data-size limit and not the UART frame-table limit. I switch that check to MaxUartFrameCount. The other checks stay as they are: start below _uartFrameCount, and start + count not past it. Tests should pin the boundary: a count at MaxUartFrameCount that fits in the table is accepted, one above it fails with _lastError 0x40, and the table-bound failures are unchanged.